In the PVE user-guide battle, when the script pauses to ask the player to cast a guide card's active skill, the card sometimes cannot cast it. This happens because the card is still partway through an attack. The tutorial then stalls. The guided card should be ready to cast the requested skill as soon as the battle waits.

When the waiting script item is of type USERGUIDE_SKILL, the code finds the guide card in team 0 by pveUserGuideCardId. If that card has an ActiveSkill, the code clears PlayerTeamSkillBalls and refills the balls up to the skill's Cost. That makes the skill affordable, but it does nothing about the card's current Process. If the card is mid-blow when the battle pauses, the ongoing process probably blocks the skill from starting, so the player is asked to do something the card cannot do yet.

My fix is to cancel the in-flight process right at this point. First I notify the listener through OnFightActorProcessCancel so the presentation side can tear down the animation, and then I set card.Process to null. Only the guide card is touched, and only when Process is non-null. I still need to check that the listener implementations handle a cancel here cleanly. A test should pause on a skill step while the card is mid-attack and confirm the skill can then be cast.